Parts of a mail dossier can only be told apart by path, file name, subject and attachment flag. When two parts share those values, saving an attachment cannot say which one is meant. Each part should carry its position in the mail, and saving an attachment should receive that position, so the right one can be found.

Right now GetSubjectList turns every Part element under Mail into a MailDossierPart built from the Path, FileName, Subject and IsAttachment attributes, with IsAttachment true only when the value is "1". SaveAttachment takes only the attachment's file name and gives it back unchanged, and that name is used as the saved path. Since the file name is the only key, two attachments with the same name cannot be told apart. The plan is to use the index overload of Select, so each part gets its zero-based position among the Part elements, and to pass that number into SaveAttachment.

I am choosing the position over a key made from the attributes because it is always unique within the list. This class's SaveAttachment will still return the name unchanged and will not use the index yet. The MailDossierPart constructor needs the new argument, and every caller of SaveAttachment probably needs updating too. A test should check that parts with the same name get indexes 0, 1 and so on in document order.